Two service behaviours are wrong. First, an announcement with a targeting filter (a single user, a dealer, a dealer group, a dealer category or a manufacturer carried by a dealer) is still emailed to every active user of every active dealer within its visibility, so people outside the intended audience get it. The broadcast should honour the filter alongside the existing visibility, activity and ignore-announcement rules. Second, a user still shows as waiting on a sale after they have taken that sale's lock themselves. Taking the lock should end their wait.

The broadcast path today seems to pick recipients using only the announcement's UserVisibility, the user's Inactive flag, the dealer status's IsActive, and IgnoreBroadcastAnnouncements, which is overridden when IsImportant is set. The existing theory checks this with four users on one dealer. The announcement's FilterData, though, appears to play no part in who receives the email. I still need to confirm in the service code how the filter is stored and whether some other feature, such as an announcement list, already parses it. The encoding I plan to test is a short prefix, a colon, then the object ID: U for user, D for dealer, DG for dealer group, DC for dealer category and DV for a manufacturer linked to a dealer through DealerVendor.

I would rather narrow the recipient query with one added condition per prefix than build a separate query for filtered announcements. That keeps the visibility, activity and importance rules in a single place, so a filter can only shrink the base audience and never widen it. A dealer-group filter matches through DealerGroupMembership, a category filter through Dealer.Category, and a manufacturer filter through DealerVendor. An empty FilterData leaves the audience unchanged, which preserves current behaviour for unfiltered announcements. I also need to check how the service treats a malformed or unknown prefix. It probably should send to nobody rather than to everyone, but that needs confirming against whatever already reads the filter.

The test needs a population where each filter produces a different answer. Everyone starts on dealer acme, which is in a group and has a vendor row to a manufacturer. Eve moves to dealer beta, which has a category. Fay moves to a dealer whose status is not marked active, so she should never receive anything. Bob is an accounts officer rather than a salesperson, carl ignores broadcasts, and dan is inactive. With no filter I expect ann and eve, plus carl when the announcement is important. U:eve gives only eve, D:acme with important gives ann and carl, DG and DV give ann, and DC gives eve. Because the theory receives only labels, the lambda commits first so the generated IDs exist, stores them in the same dictionary under the labels, and then builds FilterData from that dictionary. The user references therefore become a name-keyed dictionary instead of an array.

The double-broadcast check stays as it is, so a second call still returns AlreadyBroadcast, and the queued-row check that works around netDumbster dropping the PDF under Mono stays too. I should check that the assertion on the queued row compares Bcc recipients against the comma-separated expected list in a way that does not depend on order.

For the awaiting list, the existing test shows that ClearAwaitingUser with False removes the current user and leaves ann. I want to add that if the current user registers as waiting again with SetAwaitingUser and then takes the lock with SetObjectLock set to True, they drop off the list and only ann remains. The fix belongs in SetObjectLock: when the lock is granted, delete any awaiting row for that user on that object. The rows of other waiting users must be left alone.

Edge cases include a lock request that fails because someone else holds it. In that case the waiting row should probably survive, and I will check that the removal happens only when the lock is actually granted. Releasing the lock with False should not touch waiting rows.